When a ping check fails to start, for example because no IP address is set, Pinger's SendAsync throws. After that, every later check hangs forever and never reports a status. A failed start should leave the Pinger usable, so that a later check runs and reports normally. Callers also want to dispose a Pinger to release its resources, and the example program should do that.

SendAsync takes semaphoreObject first. It sleeps for a second, resets currentStateCounterDown and then calls pingSender.SendAsync. The only place the semaphore is released is PingCompletedCallback. If the call to pingSender.SendAsync throws, for instance an ArgumentNullException when IpAddress is null, no callback ever runs. The semaphore stays held, and the next SendAsync blocks for good. I'll wrap that one call in try/catch, release the semaphore in the catch, and rethrow so the caller still sees the original exception. A finally block would be wrong here, because on success the callback does the release and we'd release twice.

Pinger also owns a Ping and a semaphore and never frees them. I'll make it IDisposable and have Dispose dispose both. The example program should then hold it with using. One point still needs a look: disposing while a ping is in flight could make the callback's Release hit a disposed semaphore. The test should build a Pinger with a null address and assert that SendAsync throws ArgumentNullException. It then sets the address to loopback, runs SendAsync on a task, and asserts that StatusRetrieved fires within a timeout rather than deadlocking.